Two problems in the pricing form. The barcode box stays editable in a branch where it should be read-only. The rate field rejects any negative value, even when the minus option is checked, so a price cannot be projected for a negative rate. Both should work as the form's options indicate.

In the barcode handling, one branch of a condition sets txtBarcode.ReadOnly to false. The opposite branch leaves the box in whatever state it already had. So once the box becomes editable, it probably stays editable after the condition no longer holds. Adding an else that sets ReadOnly to true makes the state follow the condition both ways. I still need to look at what the enclosing condition checks.

The rate check accepts only values from 0 up to, but not including, 100 before it calls ProjectPrice. checkBoxMinus exists to allow negative rates, yet the lower bound ignores it. I'm making the lower bound depend on that box: any value below 100 is fine when checkBoxMinus is checked, otherwise the rate must be at least 0. The upper bound stays strictly below 100, because at 100 the divisor 1 - rate/100 becomes zero. A negative rate keeps the divisor above 1, so it does not risk a divide-by-zero.

Tests should cover these cases:
- a negative rate with the box checked projects a price;
- the same rate with the box unchecked does not;
- 100 is rejected in both states;
- the barcode box turns read-only again when the condition reverts.